The 3D view's category colour code still refers to the rendering-colour field under the name m_colorCategoryRD, but that field now goes by a different name, so this class no longer builds. The category colour must keep working as before: taken into the UI copy at construction, updated when CategoryColor is set, and rebuilt after deserialization.

The category colour is used in three places in this class. At construction, m_colorCategoryUI is taken from the rendering colour through ChartExtensions.ToColor. The CategoryColor setter stores the new UI colour and converts it back with ColorToRD. After deserialization, the rendering colour is rebuilt from the serialized UI colour, and s_LegendBoxTextDefault is set to "Chart 3D". The rendering-colour field is probably declared elsewhere and is now named natnl, which is an unclear name. All three uses still point at the old name, so the build breaks.

I could bring back a field under the old name, or add an alias property. But a second field gives two places to store the colour, and they could drift apart. The better fix is to point all three uses at natnl and update the comment so it says what natnl holds. Other files in the same change rename fields in the same way, such as the margin border colour. I still need to search for any leftover m_colorCategoryRD references.

A test should check three things:
- Setting CategoryColor yields a matching rendering colour.
- A serialize and deserialize round trip rebuilds natnl from the UI colour.
- The legend default after deserialization is "Chart 3D".